The add-image dialog calls its image helpers through a bare `Utility` name. These helpers encode the thumbnail stream, load images with their alpha mask, decode files and read masks. With the namespaces this file imports, and with other work under way around replacing tray thumbnails, that name no longer reliably points at the user-data helpers. It can become ambiguous or bind to the wrong class. Every one of these calls should plainly use the user-data image routines, so the dialog keeps building and saving, exporting and replacing thumbnails keep working.

The dialog imports both `Sims4.Package` and `Sims4.UserData` and calls `Utility.EncodeStream`, `Utility.LoadImageWithAlpha`, `Utility.DecodeFile`, `Utility.DecodeStream` and `Utility.ReadImageMask` unqualified. All of these are the user-data routines that turn a .bpi payload into a JPEG plus alpha mask and back. Suppose a type called `Utility` is reachable through more than one imported namespace. Then the compiler reports an ambiguous reference. Suppose instead one shows up in an enclosing `Sims4TrayImporter` namespace. Then it quietly wins over anything brought in by a using directive. The second case is worse because nothing flags it.

I could add a using alias for `Utility`, or just drop the `Sims4.Package` import. Dropping the import alone does not guard against the enclosing-namespace case. An alias works, but it hides the choice at the top of the file. I'll qualify every call site as `Sims4.UserData.Utility`, which settles each call no matter what else gets added later. I'll also remove the `Sims4.Package` import, which probably nothing else here needs any more. The compiler will confirm that; if something still uses a package type, I'll qualify that too. Other files that call `Utility` bare next to both imports probably need the same look.

The behaviour itself stays unchanged: the same encode, load, decode and mask-read calls, just spelled out. The new test drives `AddImageForm` with a lot's medium and large thumbnails. It replaces the medium one through `btnReplaceImage`, applies, and reads the medium file back. It checks that the size is still 300×200 and samples a pixel. It also keeps the large file's bytes from before for comparison. That exercises the encode and alpha-load paths this file relies on, so it should catch a call bound to the wrong helper.